Clean up redundant expressions in the CAPI wrapper and the related model code, keeping behaviour exactly as it is. Examples are a boolean compared against true, explicit ToString() calls inside interpolated log strings, an unneeded cast, extra parentheses, and a local variable that only ever holds zero. These add noise and trigger analyzer warnings, which makes the code harder to read and maintain.

In the CAPI class, the TRADE_LOG_ENABLED setting is built from `(loginInfoModel.TradeLogEnable == true) ? "true" : "false"`. That comparison is redundant if TradeLogEnable is a plain bool, so I can test the property directly. If it were a bool?, the direct test would not compile, so I should confirm its type on the model. In OnAccount and OnExchange, the log messages interpolate `account.ToString()` and `exchange.ToString()`. String interpolation already formats an IntPtr the same way, so dropping the explicit call leaves the log text unchanged, including the "0x" prefix. That prefix is slightly misleading, because IntPtr.ToString gives decimal, not hex. Fixing it is a separate change, and I am not touching it here.

The other model files get the same kind of tidying. The `(TradeModelItem)item` cast before SetTradeDataRow can go if item is already typed that way, which I need to check in the surrounding loop. The parentheses around `cptr.lastLocalActionID` in the uint cast add nothing. In InstrumentModelItem.SetByInstrumentPtr, `ret` is never changed after it is set to 0, so the method can simply return 0. Nothing here should change behaviour. A quick test should confirm that TRADE_LOG_ENABLED still gets "true" or "false" to match the flag, and that SetByInstrumentPtr still returns 0.